In the 3D team collection details view, the `Show` method takes its two cricketers as parameters named `c` and `d`. These names say nothing about what they hold, so the code is hard to read. Give them descriptive names. Behaviour stays exactly the same.

Right now `Show(Cricketer c, Cricketer d, SCTeam team)` hides everything and turns on the squad object and camera. It passes `c` to `mySquadCricketer.Create` and `d` to `mySquadCricketer2.Create`, then plays the SuperIdle animation. The single-letter names hide the fact that the two arguments map one-to-one onto the two squad slots. I'm renaming them `cricketer` and `cricketer2` so they mirror `mySquadCricketer` and `mySquadCricketer2`. Names like "primary" and "secondary" would bring in a meaning the code doesn't actually have.

This is a pure parameter rename on an internal method. C# callers pass these arguments positionally unless they use named arguments. It's worth a quick search for any call that uses `c:` or `d:` as named arguments, because that would break. Nothing else in the method body changes, including the delayed call that follows. No new test is needed. A compile plus a quick look at the squad view showing both cricketers is enough. The same cleanup is going into the related UI card and collection classes.